Several garage tests reach into internals instead of playing the game the way a player does. They read saved prefs without checking the on-screen cash, press a car just to inspect a saved string, and move the panel strip by hand before calling the snapping method directly. Those checks can pass while the real screen or the real drag handling is broken. The garage tests should use actual input and assert on what the player sees and on the panel the garage really settles on.

At the moment the car-purchase test checks cash only through the saved "Cash" pref dropping to 500, so nothing catches a cash label that fails to refresh. The VIP gift test opens the garage, presses car 1 once, and asserts that the "CarType" pref reads "VIPCar". It then presses car 1 again and expects sprite "VIPCar1". The swipe test checks four swipes and then sets Strip.localPosition to -1080 * 0.6 and to 400 and calls GetCurrentSubPanelNumber(false, 0) on each. That calls the snapping maths directly and never goes through drag input.

For the purchase I want to also read the screen dump and expect "text Cash Amount: 500". In the VIP case, the thing the player sees after the gift is that panel 2's second car button shows its car image. So I assert Panel(2).CarButtons[1].CarImage is active and drop the prefs check. A single press of car 1 then has to yield "VIPCar1". That relies on the garage, probably, not needing an extra press to reach that state, and it still needs a look. For swiping, I would rather send a real slow drag through the garage's drag handler: pointer from x 540 to 240, wait half a second, end the drag, wait again. Then I check that SelectedSubPanelNumber is still 1. Starting from panel 1, a slow drag shorter than the snap threshold should settle back rather than move, which is exactly the case a fast swipe can't cover.

The test has to pin that slow-drag case and still confirm that two left swipes past panel 2 stay on panel 2, so the edge clamp is covered. The second manual position check is dropped with the rest of the manual strip moves. This depends on the test harness exposing the drag handler so the test can call OnDrag and OnEndDrag with a PointerEventData.